The tutorial test only covers the start of the first dungeon lesson. It checks that tapping a general other than the one the arrow points at does nothing, then taps a map tile and stops. None of the later lessons are exercised: picking the pointed general, attacking the pointed enemy, the first single battle and its replay, the arrow moving to the next enemy and general, and the leader's group battle. The test should walk through all of these lessons so that a regression anywhere in the scripted dungeon tutorial shows up before a player hits it.

Today the test gets to DUNGEON_2 and taps PlayerUnit1. It then checks that currentTutorialStep is still "None" and that no activeShrineUnit was set. After that it taps MapTile22 and expects "ChoosePlayerFirst". That tap on a tile never shows the tutorial's real path, which is general, then enemy, then battle. It also leaves everything after ChoosePlayerFirst untested. I want the test to follow the arrow through the lessons as a player would.

First I pin down the starting layout by checking that five of the first five dungeon units have a non-zero uid. If the seeded data changes, this fails clearly instead of sending later taps at units that do not exist. Next I tap PlayerUnit2 instead of a tile. The step should become ChoosePlayerFirst, activeShrineUnit's thisGameObject should be PlayerUnit2, and the arrow's parentObjectName should move to EnemyUnit9. Reading the private fields through the existing Field helper keeps the test free of new accessors on ShrineBattle.

From there the flow alternates between taps and talk pages, so each step waits for a state before acting. Tapping EnemyUnit9 gives ChooseEnemyFirst. I wait for the TalkController and talk through DUNGEON_3, then wait until the step is WaitEnemyFirst. The second tap on EnemyUnit9 starts FirstSingleBattle. I wait up to 60 for the replay prompt ([ViewReplay]) and cancel it, then talk through DUNGEON_4. At that point the arrow should sit on EnemyUnit7. After DUNGEON_5 I wait for BeforeChoosePlayerSecond and check that the arrow is on PlayerUnit3. Tapping PlayerUnit3 gives ChoosePlayerSecond and moves the arrow back to EnemyUnit7. Two taps on EnemyUnit7 are the leader's attack and give StartGroupBattle. After DUNGEON_6 the screen should offer Fight.

The edge cases are timing and the order of talk pages. The step names, not the frame counts, decide when to tap next, which is why I use RunUntil on currentTutorialStep rather than a fixed wait. A talk page that has already closed, or a step that is skipped, should make the run time out or an assertion fail. It should not let the test drift onto a later lesson by accident. The replay wait gets a longer bound because a battle takes more frames than a talk page.

The test should not press Fight. It stops with "[Fight]" on screen and goes on to the existing quit-and-resume part, which has to be checked to see that it still holds when the dungeon is left mid-group-battle rather than at the first lesson. Other tests cover the leader's group battle and the replay screens themselves. This one should pin only the tutorial's steps and where the arrow points at each one.